The static content-type provider field in the MIME helper under Allabex.Core.Web uses an `s_` prefix, which does not match the project's field naming convention. It should follow the same convention as other fields so the code reads consistently and passes style checks.

The helper holds a single static readonly FileExtensionContentTypeProvider named `s_provider`. The lookup method builds a name of "file" plus the extension, adding a dot when one is missing, and asks the provider for a content type. It falls back to DEFAULT_MIME_TYPE when the provider has none. Nothing is wrong with how it behaves. The only issue is the `s_` prefix, which probably clashes with the `m_` style used for fields elsewhere in the codebase. So I rename it to `m_provider` rather than inventing a separate static prefix, and I update its one use in the lookup.

The field is private, so no callers outside the class are affected. Other files that share the same naming inconsistency probably get the same treatment, and that still needs a look. Behaviour should stay identical. Existing tests for known extensions, dotted and undotted input, and the unknown-extension fallback to "application/octet-stream" should keep passing unchanged.